The printed weighbridge slip ("قبض باسکول") should show when the truck came in, as an entry-time line ("ساعت ورود"). Today that line is missing. Without it, the receipt cannot show how long the vehicle was on site. The entry time should be the one recorded at the first weighing, not the time of printing.

The first weighing stores a pending record in tbl_temp_baskool, and that record has a time_v field. When the second weighing completes, the slip is printed from the finished record in tbl_baskool_sabt. The slip already shows the receipt number, full and empty weight, net weight, rate, amount and commodity. It does not show the entry time. I need the time_v from the temp row to carry through to the saved record and reach the report, so both the transfer on the second weigh and the slip template probably need a look. That time should be printed as it was stored, without reformatting.

In the test, I overwrite the temp row's time_v between the two weighings with a fixed value, "08:00:00 AM". The slip's text should then contain "ساعت ورود: 08:00:00 AM". A fixed earlier value shows that the slip uses the stored entry time and not the current clock. It also keeps the assertion deterministic.